On PCs set to a regional format that uses a comma as the decimal separator, the LIF calibration (CCF) values read back from the instrument can be misparsed. This gives a wrong 20 percent offset warning, or an exception, when a channel's CCF is changed. Saving the current CCFs before calibration fails the same way. These values should be read the same way whatever the Windows locale is.

When a new channel 1 or channel 2 CCF value arrives, the handler reads item 255 or 256 from m_communicationLayer. It turns the item into a string and calls float.Parse, then takes the absolute difference from arg.NewValue.Value times 100. Above 20 it shows Resources.LIF_Calibration_CCF_Warning, otherwise it clears the message. float.Parse with no culture uses the thread's current culture. A device string like "1.25" is then probably read under a comma-decimal locale with the dot treated as a group separator, or it throws. The instrument's text format does not depend on the PC's locale, so the parse should not depend on it either.

I'll pass CultureInfo.InvariantCulture to both parses here. The code that saves m_currentChannel1CCF and m_currentChannel2CCF before calibration does the same float.Parse and needs the same fix. A null or non-numeric item still throws as before. A test should set the current culture to something like de-DE and check that "1.00" against 1.25 gives 25 and shows the warning. It should also check that the saved CCF values come back correctly.